Slot 178 hand-builds its own provider factory, registering the spin, start-game and scatter mini game providers one by one, even though the shared provider registrar already supplies those common providers. Slot 178 should use the shared ones so its wiring does not drift from the other slots'.

Right now Game178NetApiProviderFactory derives from ProviderFactory. Its constructor registers SpinResponseProvider for SpinGameResponse/SpinResponse, StartGameResponseProvider for the two StartGameResponse types, and ScatterGameResponseProvider for ScatterMiniGameMessage/ScatterResponse. The feature selector's scatter requests are answered through that last one. These are the common providers, so keeping a private copy of their registration only adds upkeep.

I'll make the class derive from NetAPIProviderFactory and remove the constructor and the now-unused usings. This probably relies on NetAPIProviderFactory registering the same spin, start-game and scatter providers through the registrar. I still need to check that, above all the scatter mapping, because without it scatter requests go unanswered. A test should pin down that the factory resolves a provider for spin, start game and ScatterMiniGameMessage. Alongside this, Slot178BigWinComponent moves onto Slot177BigWinComponent and drops its own scatter check, so I'll confirm the big win still stays hidden on scatter spins.